Several bugs in the Quadaria model class hurt results. Looking up element indices by guid returns counts of indices instead of the indices. After resetting load conditions, printing the model fails because the load case activation is cleared to null. A fresh FE model keeps a context tied to the previous build. Adding joints to an element stops at the first agent or line joint, so later joints are silently dropped. Each of these should behave correctly.

The guid-to-index lookup walks the keys, and for each guid found in ElemGuid2Ind it adds val.Count to the result, not the indices in the list. Callers expecting element indices get meaningless counts. The fix is AddRange(val), which keeps the rule that an unmapped guid adds nothing. In the reset path, lcActivation is set to null, and ToString then dereferences it. The simplest fix is to give it a fresh, empty LoadCaseActivation, matching how lcCombinationCollection is already reset. Adding null checks in ToString and every other reader would be more fragile. When the FEB model is rebuilt through ModelBuilderFEB, _febModelContext survives from the old model. I will null it right after the build so nothing uses a context tied to a model that has been replaced. Other code may rely on the context being rebuilt lazily, and that still needs a look.

In the joint loop, a JointAgent or JointLine causes an early return of elem, which skips every joint after it. Those two types should only be skipped, so continue is right. Null joints are already skipped.

Tests should cover these cases:
- a lookup that returns concatenated indices, including a guid mapped to several indices and an unmapped guid;
- ToString after a reset;
- a joint list with an agent joint before an ordinary joint, where the later joint must still be added.